At the 08:45 day-session open, the money-management targets stay at their old values and are not recalculated from the new account equity. Each day's session should begin with these targets recomputed from current equity for the products actually held, so that risk limits stay consistent with the account's real size.

Right now CheckOpeningTime only calls Restart_Acc_Qty at 08:45 or 15:00 to refresh positions and equity, and nothing resets the money-management state after that. I want the day open to also reset it, using the new SetReSetMoneyManage on the FenriRen partial class, which goes over the distinct 商品 values in dt_Acc_List and calls CTMoneymanagement.SetReSetMoneyManagement for each one. I'm putting the reset at 08:45 only and not at the 15:00 night open, because the reset is meant to happen once per day.

I'm changing the method so it exits early unless the time is one of the two opening times, then refreshes, then checks for 08:45 on its own. The order matters. The reset should run after Restart_Acc_Qty so it uses updated holdings and equity. Restart_Acc_Qty may load data asynchronously, though, so I should check that dt_Acc_List is filled in by then. The check fires on every call while the minute reads 08:45. Its callers should be looked at to see whether a repeated reset inside that minute does any harm. A test should confirm the reset happens at 08:45, does not happen at 15:00, and the refresh happens at both times.